Script callbacks invoked from the host (timers, CallFunction, web view results, main-thread callbacks) currently receive a null `this` rather than JavaScript's `undefined`. Scripts should see the same `this` they would get from a plain function call, so callback behaviour matches ordinary JavaScript semantics.

Today ScriptCore fires timers with func.Call(null), and CallFunction calls the resolved function with null as `this`, whether or not it passes a Jurassic array of args. The doc comment even states the function is called with a null this. Passing a CLR null into Jurassic's Call does not match what a plain JavaScript call gives, which is undefined. So callbacks can see a different `this` than script authors expect. The fix is to pass Undefined.Value as the this-object everywhere the host invokes a script function. I keep the argument handling as it is, and I update the doc comment to match.

Other call sites follow the same null pattern: the web view result delegates and the main-thread callback helper. They need the same edit, and I should grep for any remaining Call(null. A test should call a function that reports `typeof this` through a timer and through CallFunction, with and without args, and expect the same result as a plain call.